The hat (head armor) creator in the armor editor can write broken item files. Text typed into fields such as the item name, description, short description, rarity or image paths goes into the generated .head and head.frames files exactly as typed. A double quote or backslash therefore breaks the JSON and the game cannot load the item. The three numeric stat fields are never checked, so letters or blanks end up in the file as well. When the file already exists, the log prints the folder path rather than saying which file it is. Saving should only produce well-formed files, and the existing-file message should name the file.

Right now `SaveSafety` in `NewArmorHat` starts by calling `Application.LoadLevel("ArmorMenu")` and then builds the folder tree. If `fileName + ".head"` is not already there, it writes the .head file line by line with `sw.WriteLine`. Every string value is pasted between literal quote characters: `fileName`, `Component1` through `Component6`, and `Component10` for the mask. Nothing escapes those values, so a description like `the "best" hat` or an icon path with a backslash closes the JSON string early or inserts an invalid escape. `head.frames` is built the same way from `Component5`, so it has the same problem. `Component7`, `Component8` and `Component9` are probably the numeric stat values in the `statusEffects` block. They are never checked, so an empty or non-numeric entry also leaves the file unparseable.

I want two shared helpers on `GlobalHandler` so that every creator applies the same rules. The first, `Escape`, makes a string safe inside a JSON string literal and at minimum handles backslashes and double quotes. The second, `AreNumbers`, takes any number of strings and reports whether all of them parse. I could escape inline at each `WriteLine`, or switch to a proper JSON serializer. The inline option repeats the same logic in every creator. The serializer option means rewriting every hand-built file, including the odd nested string in the chest's `maleFrames` line. Wrapping each interpolated value in `GlobalHandler.Escape(...)` keeps the current output format byte-for-byte whenever the input holds no special characters. I need to check that `Escape` handles backslash first, so it does not double-escape the backslashes it adds in front of quotes.

The number check belongs at the very top of `SaveSafety`, before `LoadLevel` and before any directory is created. If the check fails, the method returns and nothing is written. That also means the scene does not change, so the user stays on the form. The user gets no message saying why, and that still needs thought. I also want to confirm whether `AreNumbers` should accept decimals and negative values, since protection and similar stats are probably floats.

The same fix has to reach the other creators: legs, chest, pickaxe and mining drill. The pickaxe and drill check four numeric components instead of three. I need to look at any further creators that build files the same way. While I am in these branches, I will change the "already exists" log so it names the file being skipped, for example `fileName + ".head already exists."`, instead of printing `directory`, which tells the user nothing. Values that are written unquoted or hardcoded, such as `dropCollision` and `maxStack`, do not need escaping.

A test should cover several cases. A description containing a double quote and an icon path containing a backslash should produce a .head file that parses as JSON and reads back to the original text. A non-numeric or empty value in any of `Component7`–`Component9` should create no file and no new folder. An ordinary input should produce exactly the same .head and head.frames text as before the change. When the target file already exists, the log line should name the .head file.